Importing purchase (receipt) reports fails on real spreadsheets. In those files the header row has no cells between the named columns, so the header check reads the wrong column and reports a mismatch. The check needs to find each caption by its column number. Receipt rows also ignore the account code type that the caller passes in, and they should respect it.

The header check in this importer reads `_sheet.GetRow(...).Cells[n]`. That indexes the row's list of cells by position, not by column number. When a report leaves blank columns uncreated, which real reports do, position 33 is not column 33. The caption lookup then lands on some other cell or runs past the end of the list, and the file is rejected even though it is fine. `GetCell(n)` looks a cell up by its column index, so the captions are found where they actually sit. A missing header row, or a header cell that is not a string, still throws and is not reported as a format error, so the comment needs rewording to match.

The same header fix belongs in the two sibling importers, which share this loop. Separately, `ParseRow` passes `null` to `base.ParseRow` instead of `curType`, which throws away the code type its caller supplied. I pass it through here and in the siblings too. A test should build a header row that contains only the non-blank captions, with nothing created in between. It should then check that import succeeds and that the caller's code type reaches the base parse.